The water reminder schedule is wrong in two ways. When I set wake-up 08:00, sleep 10:00 and every 60 minutes, I get a reminder at 11:00, one interval after bedtime, when I expect exactly 08:00, 09:00 and 10:00. Also, if the reminders on the phone are from an earlier day of the current month and nothing exists for today yet, today's reminders are never built, so the list goes stale. Reminders should stop at bedtime and be regenerated for today whenever they are missing.

Every loop in this page that builds the day's reminders has the same shape. newTime starts at the wake-up time. Each pass adds a WaterListDurations entry, moves FirstTime.SleepingTime forward by WaterSetting.Duration, and then sets newTime to FirstTime.SleepingTime plus another Duration. The comment above the first loop says what this produces: the check runs one step ahead of what is added, so the last reminder can land up to one Duration after the sleeping time. Its own example, wake 08:00, sleep 10:00, Duration 60, gives 08:00, 09:00, 10:00 and 11:00. That last entry is the bug users see.

The cause is that FirstTime is advanced on its own instead of following the entry that was just added. The smallest fix is to set FirstTime to the time object after each NewList.Add. newTime then becomes the last added reminder's SleepingTime plus Duration, which is exactly the next reminder, and while (newTime <= EndTime) stops once that next reminder would pass bedtime. I could instead adjust the bound, for example by comparing against EndTime minus a Duration. But that leaves two variables that drift apart, and it is easy to get wrong at the boundary. Tying FirstTime to the added entry makes the check and the addition refer to the same time. This pattern appears in five loops in this file, and all of them need the same change so the page behaves the same whichever branch runs. With this, only the first step can pass the sleeping time, which happens when wake-up is already later than sleep. A Duration of zero or less still never moves newTime forward, and I leave that unchanged. The comment has to be rewritten to match.

The second problem is in the branch where the stored item's day differs from today. A schedule is built only when item.SleepingTime.Day is greater than today's day. When it is an earlier day of the same month, control falls into an else-if whose month check just repeats one already passed, so no list is ever built. I will widen the condition so it also builds today's list when no entry in allList has today's day. After that the else-if is unreachable, and the comment should say so instead of describing the dead path as if it works. Keying on "no entry for today" rather than "any earlier day" avoids rebuilding when today's list is already there.

There is another loop, in the file with the wakeUp/sleep for loop, that the comments describe with the same overshoot (07:00 to 08:00 at 30 minutes giving 08:30). Only its comment is changing, to describe what the loop already does, so that loop already ends at 08:00. Both places should agree, probably because the setting page builds today's reminders the same way.

SqliteService.GetList now returns null when the table is missing instead of an empty list, so the water pages can tell "never built" apart from "built but empty" and build today's reminders afresh. Every caller here that reads GetList results still needs a check for null handling. allList in particular must not be dereferenced when it is null before the new Where clause runs.

A test should register a user, open the water settings, enter 08:00 to 10:00 every 60 minutes and save. It should then assert that the stored reminders are exactly 08:00 AM, 09:00 AM and 10:00 AM, all dated today. A second case should seed reminders from an earlier day of the month and check that opening the page produces today's list.